PokerMaster live captures need to turn into processed hands, built from the table's seats and blinds as the capture starts them. Today a player in a hand cannot point back to the hand it belongs to. It also cannot record an extra blind posted out of turn by a player just sitting in. Both are needed so live hands carry full blind information.

PlayerInHand today is a bag of public fields: nickname, stack, seat flags, and the first-posted small blind, big blind and straddle. It only has the implicit parameterless constructor and no link to its Hand. The new live path builds players from the captured seats inside Hand.FromStartHandLive. There it is natural to hand each player its Hand at construction, so I am adding a constructor that takes the Hand. I am also keeping an explicit empty one, so existing object-initializer call sites keep compiling. The Hand field stays nullable; the comment should say it is set only where known, so callers must not assume it.

Out-of-turn blinds differ from the regular SB/BB that decide position. Folding them into PostedSmallBlindFirst or PostedBigBlindFirst would corrupt that meaning, so they get their own PostedSmallBlindOutOfQueue and PostedBigBlindOutOfQueue flags. Whatever consumes the live seats probably still needs a look to see where these get set. Tests should pin down that players built from live actions belong to the converted hand and that seat lookups return the right pocket cards.